When a roulette bet is lost with a stake larger than the balance left afterwards, the lost-coins statistic (stat 304) records the lowered bet instead of the coins actually lost. That undercounts the player's losses. The statistic should always record the full stake that was lost.

In the loss branch of RouletteScreen, the coins are deducted with ChangeCoins(-currentBet), and the analytics call logs currentBet. Then currentBet is clamped down to CoinsValue when it exceeds the remaining balance, so the next spin cannot stake more than the player holds. Only after that clamp does Stats.ChangeValue(304, currentBet) run. Whenever the clamp fires, the statistic gets the reduced value rather than the amount just taken. The cause is only the ordering. I'll move the stat update up beside ChangeCoins, before the clamp.

I could keep the stat call where it is and save the original bet in a local, but that adds state to fix an ordering slip. When the clamp doesn't fire, nothing changes. The quest progress call after the branch stays as it is. A test should lose a spin whose stake is more than the balance left afterwards, then check that stat 304 grew by the full stake while currentBet fell to the remaining coins.